Some values entered during an assessment are not stored correctly. After an inspection is saved, its computed damages hold the total replacement cost instead of the total estimated damages. The FIRM panel suffix, on both the property form and the default-values screen, is stored as something other than the suffix letter the user picked. These wrong values flow into the damage figures and reports, so they need to be fixed. The bulk-data edits, the recent-assessments list, photos, footprint shapes and legacy SDE XML import also need tests that check what they store and read back.

The damage bug is in the code that copies the cost labels into the inspection. `TotalReplacementCost` and `ComputedDamages` are both parsed from `labelTotalCost`. `TotalEstimatedDamages` is parsed from `labelTotalDamages`. So the stored computed damages equal the replacement cost, which is plainly a copy-paste slip. The fix is to read `ComputedDamages` from `labelTotalDamages`, the same label `TotalEstimatedDamages` uses. In the existing round-trip test the stored inspection has an actual cash value of 136000 and a percent damage of 18.75. I will assert `ComputedDamages` equals 25500, which is 18.75 percent of 136000. That value could not come from the cost label.

The suffix bug has the same shape in two places. The property form stores `comboBoxFIRMSuffix.EditValue.ToString()`. The default-values screen stores the selected lookup's `LookupID` as a string. The combo is bound to `LookupViewModel` items, so in both cases the stored value is probably an ID rather than the suffix letter. I will cast the selected item and store its `LookupFieldName`, keeping each place's existing check that an entry past the placeholder is selected. Another option is to keep storing the ID and translate it wherever the suffix is read. That would leave old and new rows inconsistent and push lookups into every reader, so I prefer to store the readable letter. The property round-trip test will set `PanelSuffix` to "A" and check it reads back unchanged. That pins the service layer, though the combo cast itself is only covered by using the form.

There is a smaller issue on the assessment screen. In the `else` branch, toggling `comboBoxStructureType.SelectedIndex` between 0 and 1 probably fires the same change handling a user pick would. Raising `_bLoad` around that assignment and clearing it afterwards should keep this programmatic switch quiet. I still need to check which handlers test `_bLoad`, so I know exactly what gets skipped.

For bulk data, after saving, the existing test only checks city, longitude and one element percentage. I will also set `DateofInspection`, `NFIPCID`, `TaxAssessedValue`, `DepreciationRatingID` and `DepreciationValue` on the row and save it. Then I read the structure and inspection back and compare each field. If `SaveBulkData` drops any of them, this exposes it. I still need to check whether that method maps all five today.

The other gaps are covered by new tests. The recent-assessments test opens one assessment, then another, then the first again. It expects the list to hold at most five entries, with the reopened one first and the other second. It sleeps just over a second between opens, because the stored timestamp may have only second resolution and equal stamps would make the order flaky. It then deletes the first assessment through `PropertyCardService` and checks the entry disappears from the list. The photo test adds two attachments, edits one description and sets the default back and forth. After deleting the second photo it expects the first to be the default and the only attachment on the assessment. It also expects `GetAttachment` on the deleted photo to report `DefaultImage` false, so I need to confirm how deletion behaves there.

The shape test saves a rectangle and an L shape, edits the rectangle's stories and square footage, deletes the L, and pushes the total to the structure. It expects 600 both from the shape total and from the structure's `SquareFootage`, then clears all shapes. The legacy XML test deserializes a small `NewDataSet` and checks the year of construction. It also checks that old residence type, foundation and story IDs map through `GetSingleLookupByOldID` to lookups 94, 34 and 44, so the import mapping cannot drift silently.